Copying a WidCard with its copy constructor does not give an independent card. Editing the copy's effects, events, key codes or image also changes the source card. A copy should be safe to modify without disturbing the card it came from.

Right now the copy constructor assigns `effectList`, `eventList`, `keyCode` and `image` by reference. The new card ends up sharing the same lists, the same string array and the same image object as `src`. Clearing the copy's effects empties the source's effects. Writing a key code slot changes the source's key codes, and `IsRecycle` probably reads one of those slots. Swapping the copy's bitmap swaps the source's too. I'll give the copy new `List<EffectData>` and `List<EventData>` instances and a cloned key-code array. For the image, I'll copy only `baseBitmap` into the copy's own image object rather than sharing the object. That relies on `image` already existing when this line runs, probably through a field initializer, which I still need to check.

This is a shallow copy. The `EffectData` and `EventData` elements are still shared, and so is the bitmap itself. Only the containers are separated. A null `keyCode` or a null list in the source would now throw, so the constructors that create sources need a look. A test should build a source with one effect and one event and copy it. It should then clear the copy's effects, add an event, set a key code and assign a new bitmap. Finally it should assert that the source still has one effect and one event, is not a recycle card, and has a null bitmap.